Every time the title menu starts, the first-run defaults are written again. Volume, language, outfit choices and the other saved settings go back to their defaults. They should be written only on the very first run, so that players keep their settings between sessions.

Start in InitializationScript checks PlayerPrefs.GetInt("initialization") != 1 and, when true, writes the whole block of defaults: Volume, the nell outfit group and number keys, and the rest. The existing comment already says that nothing in this script sets "initialization" to 1. The guard is therefore always true unless some other code sets the key, and every launch overwrites what the player saved. The fix is to set "initialization" to 1 at the end of that block. I put it after the last default is written, so the flag only marks a completed write.

I keep the flag in this script rather than depending on another scene to set it, because this script is the one that owns the defaults. The comment should be rewritten to match. The button greying based on CitySceneClear stays outside the guard and works as before.

A test should change a saved setting such as Language after a first start, start the title again, and check that the saved value survives. Whether the announcement window reads the same flag to stay hidden on later starts still needs a look.